Clicking a column header in the main list sorts by use date (column 8) or by column 11, flipping direction on each click, while other headers leave the order alone. None of this is covered by tests, so a change to the sort code could break it unnoticed. I want a regression test that pins down the direction sequence, the sort glyphs, and which headers sort.

As I understand it, the form's DataGridView1_ColumnHeaderMouseClick handler sorts only on the use-date column (index 8) and on column 11. It toggles direction on repeat clicks and moves the sort glyph to the clicked column. Loading the data probably leaves the grid sorted descending by use date, so the first click on that header should ascend. No production code needs to change. The handler is private, so I'll call it through the existing TempNas.Call helper with a hand-built DataGridViewCellMouseEventArgs at row -1. That is simpler than faking real mouse input on a headless grid.

I'll use three rows whose use dates and column-11 dates give different orders. That way, each column sorts the rows into a different ascending order instead of passing by accident. The test reads the first cell of each row as a compact order string. It should check several things. The first click on column 8 ascends and shows an Ascending glyph. A second click descends. A click on column 3 changes nothing. Moving to column 11 starts ascending there and clears column 8's glyph to None. A second click on 11 reverses it. Starting fresh on a new column and clearing the old glyph are the cases most likely to regress.